Several service classes in the Models namespace no longer build, because bare references to model types such as XValidation in calls to their static ALL(...) query builders are not resolving to the type. The project needs to compile again, with every list and filter query producing exactly the same SQL as before.

The three XValidation helpers build their SQL from XValidation.ALL(Action, UserId, TenantKey). One appends a filter and page index, another appends a Parameter string, and each sends the result to Utils.V before mapping it through DTO.XValidation. Other classes follow the same pattern. For example, a class with static methods named CacCapitalAllotmentForfeiture calls CacCapitalAllotmentForfeiture.ALL from inside them. There, the simple name probably binds to the method group before it reaches the model type, so ".ALL" fails. Type-only positions like List<XValidation> still resolve to the type, so they need no change.

Renaming the methods would break their callers, and a full global:: path is verbose. Instead I prefix each call with "Models.", which from within ErpWeb.Services.Models should reach the namespace member directly. That is probably where these types live, so I still need to confirm it for each one. DTO.XValidation is already qualified, so it stays as it is. The same edit has to be applied across the other affected service files. A build is the main test, and it also helps to check that the generated SQL strings are identical to before.